The level scene we build in code is too thin for the fruitbol and child-panel flows to run end to end. Classrooms sit far apart on the room grid, so pupils miss their bells and few pass their classes. The gym has no courts, no net inside it and no height, so a match cannot be set up or played. Fruitbol selection slots are not real widgets. The child panel's history and schedule texts do not sit under their tabs, so switching tabs does not show or hide them. The sonnet spell's stream has no curve to follow. All of these should work like the real scene.

Today every room comes out of Room<T>, which probably places it on a plain grid with no thought for walking distance. Classrooms end up spread over the school. As the comment I am adding says, a pupil crosses about 14 units in the five minutes between bells, so many pupils never reach their desks, and in the fruitbol flow too few of them pass their classes to fill a team. I will place each classroom directly after Room<Classroom> returns it, in rows of three, 7 units apart on both axes, starting one cell in. Each one gets a 6×4×6 collider so neighbours do not overlap. The cafeteria goes at x 23 beside the first row. Then I move the rooms counter past the block the classrooms take up, so Office, Library, the gym and the locker rooms keep to the grid and do not land on top of the classrooms. The formula uses the number of classroom rows plus a margin, rounds down to whole cells and adds two more rows, then multiplies by five. That probably matches the grid's row width, and it needs a check against Room<T>.

The gym now keeps what Room<Gym> returns. Its collider becomes cell − 2 wide and deep and 16 high, centred at y 8, so a lobbed fruit stays inside it. I add six child boxes: homeCourt and awayCourt on either side of the net, a one-deep fruit strip next to the net for each side, and a boller strip at the back of each. Each one is wired onto the Gym by field name through Set. According to the comment, the gym's Start turns some of them off, so they must be their own objects. The net currently hangs off the school root as an empty box on layer 9. I will move it under the gym instead and give it a real shape, cell − 2 wide, 1.1 high, 0.1 deep, still on layer 9. If it stays sizeless at the school root, fruit collisions will never hit it.

For the fruitbol selection entries, Add<FruitbolSelectionEntry> creates a bare object. I will create the object with a UIWidget first and then add the entry. That way the widget exists before the entry's own setup runs, and the slot probably appears under its job name on the screen dump the tests read. The pineapple entries stay as they are.

The child panel's txtChildHistory and scrollHistory need to move under historyPanel, and txtChildSchedule under schedulePanel. Then the tab buttons, which only toggle those two panels, really show and hide the texts, and the texts appear under the paths the tests use.

The sonnet stream template in SpellPropsManager needs points to work with: start at zero, arc through up, end at forward. The letter also needs a CurveFollower so it rides the stream. This runs after the managers are wired, so the fields it uses are already filled.

The tests should pin down several things. A team can be picked at sunset, with every job slot reading "[i]None" at first and the home team shown as Bananas. Clicking the gym with no coach selects nothing, and after a coach is hired it opens the coach panel. With a coach hired, the evening match is forfeited because "Not enough children to play", not because there is no coach. The child panel's history text appears only under historyPanel after btnHistory and disappears again after btnSchedule, when the schedule text starts with "Block A: ". The pin entry still tracks the child. Every one of these should finish with no errors logged.